Several diagnostics name the wrong thing. A bad month value reports "Invalid Input for -p". A day out of range is logged as a month problem. A time followed by something other than AM or PM is reported as a bad -y, with a log note about the year being entered twice. The signature check's log names a different DLL from the one it is checking. Separately, when the log grows past 2000 lines and gets trimmed, the line being written at that moment is lost. Messages should point at the real input or file, and no log line should go missing.

In ParseInput, the IndexOutOfRangeException handler for the month value prints "Invalid Input for -p". It should say -m. In the day branch the console correctly says -d, but the log line says "Month should be between 1-31". The worse case is the time parsing. When the token after the time is neither "AM" nor "PM", the code prints "Invalid Input for -y" and logs "Found year entered twice", which sends a user looking at the wrong option. That message should name -c and say the AM/PM part of the time is not valid. The error flag (bDaySpecified = true) stays as it is; only the text changes. In CheckDigitalSignature, the check that fails is on Intel.Wsman.Scripting.dll, but the log blames IWSManClient.dll. The log should name the file that was actually verified.

The logging bug is in WriteLog. When intLogLineCount is over 2000, it rebuilds the file through a temp copy and swaps it in with File.Copy and File.Delete. The append with StreamWriter sits in an else branch, so the text that triggered the trim is silently dropped. The comment even documents this. I could write the text into the temp file during the rebuild, but it is simpler to drop the else so the append always runs after the trim. The trimmed file is fully in place before the writer opens it with append set to true. The comment needs to change to say the text is appended after trimming. The bare block that remains is harmless.

Tests should pin both behaviours. For the time parsing, run something like "-c 7:30 XM". Expect exit 1, "Invalid Input for -c" on the console, and the AM/PM message in the log. For the log, seed it with more than 2000 old lines and occasional "Begin EWS" markers, then run with "-p 1". The trimmed file should probably start at a run marker and keep no more than 2000 old lines. Every line from the new run should be present, including the first "Begin EWS" line that triggers the trim.